The capture-the-flag production building AI is hard to work on, and its pieces may not build together. Its nested planning class, the static list of production buildings, the owner's artificial-player slot and the engine helper calls all go by unclear names that do not line up with the other partial files of the same class. I want these parts to use one set of readable, agreeing names, so the building AI compiles as a whole and can be maintained. Behaviour must not change: destroying a building, setting up a player's building and assigning its idle intellect must all work as before.

Today this part of CaptureTheFlagProductionBuildingAI holds a nested private partial class, mYhJqswm1OoU96TDVXf. Inside it are NoMagicScope, an OnMapObjectDestroying handler and OnControlledObjectPostCreated. The destroying handler casts a static member named nn0q0rLyb to List<MapObject> and removes the map object from it. The post-created handler does several things in order. If PlayerAvatar.Faction differs from the owner's faction, it gives the owner a new ArtificialPlayerClass through a member called y1xgRRwCX and returns. Otherwise it sets the player avatar object and builds a helper object. It then looks up the IdleIntellectType by name and creates that type if the lookup returns null. Finally it creates the intellect under the owner's parent, post-creates it, gives it the owner's faction and sets it as the controlled object's intellect. Most of these steps go through helpers with opaque names such as t3SsZdLyZ, ln17dw9J6, e4Yhghy4p, hw, hv and hx.

The problem is that the other partial files of this class are moving to readable names. The file holding the power-plant search already declares the nested class as Planning. The artificial player's new file declares a protected ArtificialPlayer property on the building AI. A partial class has to carry one name across all its files. If this file keeps mYhJqswm1OoU96TDVXf, I end up with two separate nested classes instead of one. References to y1xgRRwCX and nn0q0rLyb would also no longer find their members. So this file has to follow the others.

My plan is to rename the class to Planning and write owner.ArtificialPlayer. The static list gets a readable name, productionBuildingsList, and I keep its cast to List<MapObject>. The loose helper calls move into an EngineCalls group named after what each one does: GetFaction, SetPlayerAvatarObject, GetEntityTypes, GetEntityTypeByName, GetMemberName, GetTypeFromHandle, CreateType, GetClassInfo, CreateEntity, GetEntities, GetParent, PostCreate, SetFaction and SetIntellect. I considered keeping the odd helper names and only fixing the class name. That would build, but the call sites would still not say what they do, and that is the maintenance problem I am trying to fix. EngineCalls and productionBuildingsList still need a look to confirm they are actually declared elsewhere with these exact signatures.

NoMagicScope becomes partial, which suggests part of it moves to another file; I need to check that the other part matches. The CollectionEditorType reference in the influence-group copy gets the full GameEntities qualification. Probably a nested or nearby type of the same name would otherwise shadow it once the files are combined. The comment there says the groups are copied, cleared and then restored at the front. I am not touching that order.

The key edge case is that the faction check and the early return must stay exactly as they are. Buildings outside the player's faction must get only an artificial player, with no avatar object and no idle intellect. The lookup-then-create order for the intellect type must also stay: the type is created only when the lookup returns null. The sequence of create, PostCreate, SetFaction and SetIntellect must not be reordered.

A test should cover three cases. First, a building of a non-player faction gets an ArtificialPlayer and no idle intellect. Second, a player-faction building gets an IdleIntellect that carries the owner's faction, and this still happens when the IdleIntellect type has not been registered yet. Third, destroying a building removes it from the production-buildings list. The main check, though, is that the whole partial class compiles, with one Planning class and every member resolving across the files.